The system-parameter test only passes when the site is running, because it posts a hand-written SOAP envelope over HTTP to the update service and string-matches the XML reply. It should check the same things against the update service class directly: the program-version parameter is returned as "1.0.0", and an unknown enum value is rejected. The test suite is also being trimmed alongside a wider cleanup, so the log-file line-format test no longer belongs here. Tests should stay small and not depend on a live endpoint.

Today the test named SystemParameterBySoap opens a WebClient, sets the Content-Type and SOAPAction headers, and uploads a raw envelope to Site.Root plus "UpdateService.asmx". It then asserts that the reply contains a true GetSystemParameterResult and a strValue of 1.0.0. After that, it already calls new UpdateService().GetSystemParameter in-process for the enum value cast from 8 and expects false. So half the test already works without HTTP. The SOAP half couples the test to a hosted site and to the exact XML serialization, and the substring matches are brittle.

I'll rename the test to SystemParameters and call GetSystemParameter with enumSystemParameter.enumProgramVersion directly. I'll assert that it returns true and that the out value equals "1.0.0". The existing negative case for value 8 stays as it is. This checks the same contract as the XML version but without the transport layer. With WebClient gone, nothing else in the file appears to need System.Net, so that using can go; a compile will confirm it. I'm choosing the direct call over keeping an HTTP round-trip, because other tests probably already cover the site plumbing, and this test is about the parameter lookup.

LogFileLines wrote two lines through WebLogging to a temp file and matched a timestamp pattern and a "[Method]" prefix. As part of the same pruning that drops tests elsewhere, I'm removing it. Whether WebLogging itself keeps other callers, or still needs coverage somewhere, is something I should check before finishing.